The shop tests do not yet cover buying the premium chest with diamonds. I want coverage that confirming the purchase opens the chest through the server, shows the result cards with their tap hint, charges the player's diamonds, and logs no errors.

The shop test class already enters the game at a given stage, taps through popups and reads the screen text, and it checks EngineHost.errors at the end of each case. What is missing is the premium chest path. Here a diamond purchase asks for confirmation and the server opens the chest. That flow could break quietly: the prompt might not appear, the result slots might not be built, or diamonds might not be deducted, and no current test would notice.

I plan to add one case. It enters at 3, grants 100 diamonds and waits 60 frames, because the save started by adding diamonds has to finish before the city accepts taps again. It records the balance after that wait, not before. Then it opens the shop from main/armyButton and taps ChestPremium/Button. It checks the "Open the premium chest?" prompt and confirms with _yesButton. After another 60 frames it expects a fourth result slot (#3), the "Tap the cards to see what you got" hint, a balance 60 lower, and no engine errors.